Within the account check interval, the cached login check answers for a user no matter which password is supplied. Once one attempt has been validated, any later attempt for that account gets the cached result until the interval expires, even with a different password. A cached answer should only be reused when the same password is given again. Otherwise the account has to be checked against the server afresh. Separately, the team and member refresh reports success even when loading from the UC server throws, so callers cannot tell that the refresh failed.

Today the authentication method looks up the user's row in the account information table. If the "AccountCheckValidation" timestamp is still later than DateTime.UtcNow, it takes the cached "AccountValid" value and returns without contacting the server. The row holds the login name, the validity flag and the expiry, but nothing about the credentials that produced that verdict. So the cache key is effectively only the account. A second attempt with another password inside the window is answered from the earlier check. That is the behaviour I need to change.

I considered dropping the cache. But it exists to avoid a server round trip on every login, so I keep it and make a hit depend on the password matching. I add a string column to the account information table's schema next to AccountValid, with the name kept as a constant in Columns.AccountInformation. It stores a fingerprint of the password that was last validated. I store a SHA-256 digest, Base64-encoded, rather than the password itself, so the dataset never holds the plain text. A small static helper computes it. The cache-hit condition becomes "still within the interval and the hash of the supplied password equals the stored hash". Any mismatch falls through to the normal server validation, which then records the new verdict and the new hash.

The value has to be written in two places. It goes on drResult when the new verdict is recorded. It also has to be copied into the matching row of _dsGroupTeamDatasOriginal together with AccountValid and AccountCheckValidation. Otherwise the shared copy keeps a stale or empty hash and later lookups never hit the cache. Because the column is defined in the table-building code, both tables should carry it. I still need to check that the original dataset is built through that same code path.

Edge cases: a null password is hashed as an empty string, so the helper never throws. Rows cached before this change, or rows whose hash is DBNull, read as null through the `as string` cast. They never match, so they simply revalidate once. The hash is stored whatever the outcome. A cached failure therefore also answers only for the same password, and a different one triggers a fresh check.

While in this file, I also fix the team and member retrieval. Its catch block logs the exception and then falls through to `return true`. I add a `return false` in the catch so callers see the failure.

Tests should cover several cases. A correct login followed by a wrong password within the interval must not succeed from the cache. Repeating the correct password within the interval should be served from the cache without a server call. A wrong password cached as invalid must not block a later correct password. A retrieval that throws must return false.